The profile is moving to a new JSON-saved class that shares the name `PlayerProfile`. The game-data importers use `PlayerProfile` helpers to save and load binary data: the monster color customization's paint color and the game settings' group list. After the move, these importer calls must still reach the binary helpers. The binary format must stay the same so existing data files keep loading.

Today `MonsterColorCustomizationImporter` writes and reads its `Paint` through `PlayerProfile.WriteColor` and `PlayerProfile.ReadColor`. `MonsterGameSettingsImporter` writes and reads `groupList` through `PlayerProfile.WriteStringList` and `ReadStringList`. All four calls use the bare name. Once a second `PlayerProfile` exists in the `OBRIFEN` namespace, that bare name is probably ambiguous, or it resolves to the new class. The new class is a plain JSON-serialized object and carries no binary helpers. I could copy the helpers onto the new class or add a using alias. But the old `OBRIFEN_Beta.PlayerProfile` is the class that owns the binary routines, and `ReadColor` already lives there. Qualifying each call with `OBRIFEN_Beta` is explicit and keeps one owner for the format.

That class also needs static `WriteColor` and `WriteStringList` to match the readers. `WriteColor` writes r, g, b, a in that order. `WriteStringList` writes the count and then each string. I should confirm `ReadStringList` reads back that same layout. A test should round-trip both importers through their save and load, covering a non-opaque color and an empty group list. The bytes written should match what earlier builds produced.